When an intelligent-queue callflow is saved and rewriting its subroutine hierarchy fails partway, the error is only logged. The save still succeeds, which leaves subroutine links partly rewritten. The save should fail instead, so callers know the hierarchy was not fully stored.

Today SaveSubroutineHierarchy wraps its work in a try block. The work starts by resetting mRecursiveCount and then rewrites the subroutine links. The catch hands the exception to Framework.Common.Logging.Logger.Log and does nothing else. The comment above the try even says the save carries on by design. The effect is that a failure halfway through the rewrite is swallowed, and the callflow save reports success even though the links in the database are incomplete. I want to keep the logging, because it records where the failure happened, but then rethrow with a bare throw so the original stack trace survives. I prefer that to wrapping the error in a new exception type, and to dropping the catch entirely, since either would change or lose what gets logged. The comment needs to say the save now fails.

Callers of this override probably now see exceptions they never saw before. I still need to check how the save path and the aConnection transaction, if there is one, react: ideally the exception rolls back the partial rewrite rather than committing it. Any caller that also logs may log the error twice. A test should force a failure inside the hierarchy rewrite. It should assert that the save throws the same exception and that the logger was still called.